In the cash sale (POS) lines grid, users on cultures that write a decimal comma lose their decimals. Typing a price of "12,5" under German settings stores 125, not 12.5, and quantities are misread the same way. Editing a quantity or price in the grid should read the number the way the user's culture writes it, with the culture's decimal and thousands separators. Otherwise wrong amounts land silently on receipts.

The cell end-edit handler for `_posLinesGrid` takes the Qty and Price cell text, deletes every "," (and "$" for price), and then calls `decimal.TryParse` with `NumberStyles.Any` and `CultureInfo.CurrentCulture`. The parse is already culture-aware, but the hard-coded comma removal runs first. Under de-DE the comma is the decimal separator, so "12,5" becomes "125" before parsing and passes the `q > 0` or `p >= 0` check as a wrong value. I'll strip `CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator` instead. That removes thousands marks such as "1,234.500" under en-US or "1.234,5" under de-DE and leaves the decimal separator for TryParse. I could drop the stripping and rely on `NumberStyles.Any`, which allows thousands separators. Still, removing the culture's own group mark keeps the existing intent, and it copes with cells the grid formatted itself. Under en-US nothing changes.

The invoice lines grid has the same comma stripping and needs the same fix. The payment grid tries the invariant culture before the current one, so "12,5" would be read as 125 there too; it should try the current culture first. The rules stay as they are: a non-positive quantity or a negative price keeps the old value. A test should switch the thread culture to de-DE, put "12,5" in a POS line's Price cell, fire the end-edit handler, restore en-US, and assert a unit price of 12.5. An en-US quantity such as "5" should still read as 5.